Saving a polygon layer into a given map and group loses each polygon's boundary colour, which is always stored as 0. Loading polygons also drops a hole: whatever follows the last separator never comes back, so a field with a single hole loads with no hole. Saving a layer and loading it back should return the same boundary colour and every hole.

The Save overload that takes AMapID and AGroupID writes stLineColor as a fixed 0, and its summary says so. It already packs p.Style.FillColor as B*65536 + G*256 + R for stFillColor. I will pack p.Style.BndColor the same way, store it as stLineColor, and drop the note about colour 0 from the summary. Using the same packing as the fill colour keeps the two columns consistent. It also means whatever code reads stLineColor back can probably unpack it with the same logic, though I still need to check that the loader reads it into BndColor.

The hole loss is in the loader. It builds hidx, the list of separator positions. Holes start at hidx[0]+1, and the loop walks while idx < hidx.Count, taking each next separator as the end of the current segment. The last separator has no later entry, so the segment after it is never read. The existing comment even describes this. With one hole there is only one separator, so the loop body never runs.

Rather than add special handling after the loop, I will append pts.Length to hidx before the loop. The end of the points then acts as the closing bound, and every hole, including the only one, goes through the same code. I need to confirm that the loop body treats npt as an exclusive end. If it does, pts.Length is the right bound and the earlier holes keep their current bounds.

A test should save a polygon with one hole and a non-zero boundary colour, load it back, and check the hole's points and the BndColor. A second case with two holes would check that the earlier hole still loads correctly and that the last one is no longer lost.